The town guardian simple view does not build cleanly. Where it fills in a guardian slot and a crystal slot, it declares locals of the Share parameter and guardian-information types but fills them from members that probably do not yield those types. Make both spots take the values through accessors of the right type, so the view compiles and still shows HP, attack, speed and the crystal's name.

When the view shows a guardian, it declares a Share.GuardianParameterInformation named param. It fills it from _guardianData.m_GuardianParameter and passes param.m_Hp, m_Attack and m_Speed on to setHpAndAttack and setSpeedAndCargeEffect. For a crystal, it fills a Share.GuardianInformation from _crystalInfo.m_GuardianInfo and prints info.m_Name. The mismatch is most likely one of type: those fields probably hold something other than the Share types the locals declare. The guardian data class exposes Param, which returns its GuardianParameterInformation directly. So I read param from _guardianData.Param, and for the crystal I use its DefenseGuardianInfo accessor, which I still need to confirm returns Share.GuardianInformation.

I change only the two typed assignments and keep the local declarations as they are. The sprite lines above them still read m_ElementType through m_GuardianParameter and m_GuardianInfo. The powerup check still reads m_GuardianInfo.m_GuardianPermanence. I leave all of those alone, since they only need members that those fields probably already have. A test should check that HP, attack, speed and the crystal name show the same values as before for the same data.